The comments above several tests in PlayerTests start with short codes such as "P1:", "P4:", "P6:" and "V1:". These codes mean nothing to someone reading the file. They probably point to an outside list of requirements, so the comments look like they depend on a document the reader does not have. The comments should say plainly what each test covers and drop those codes.

Each test in PlayerTests has a comment that sums up the behaviour it checks. WalkSprintAndRegenerate covers walking, sprinting and regeneration. LevelUpOpensWindowWhosePlusButtonsSpendPoints covers levelling up and the "Level Up" window. HudWindowsAndFire3ClosesThemAll covers the HUD windows and "Fire3". PresentationFollowsMovementAndTime covers footsteps, sprites, lights and the FPS counter. These comments start with tags like "P1:", "P4:", "P6:" and "V1:". The numbers skip, so the tags probably come from some outside numbering. Nothing in the file explains them, and they would go stale if that numbering ever changed. The text after each tag already describes the test well.

So I will remove only the tag prefix and capitalise the first word of the text that remains. Each description stays as it is, including the second line of the multi-line comments. I am not renaming the test methods to match, because their names already describe them. No code or assertions change, so this needs no new test, and the existing tests should behave exactly as before. Other test files may use similar tags. This edit is limited to this file, but those files are worth a look for the same cleanup.